When the Flexo script ends with the result "Error", the service currently returns the bare word "Error" as its response. Callers expect a well-formed ServiceResponse XML document with OverallResult set, so a failed script should produce one they can parse and recognise as an error.

Right now the method logs "Flexo script ended - Result = " plus l_Result, then wraps l_Result directly in a new ServiceResponse. On success the script probably yields a full XML payload, which is why passing it through works. On failure l_Result is just the string "Error", so the client gets plain text instead of an IXRetail ServiceResponse. That likely breaks parsing and hides the WorkstationID and RequestID the caller needs to match the reply to its request.

I'll special-case l_Result == "Error" and build a minimal ServiceResponse. It carries the XML declaration, WorkstationID, l_RequestID, ApplicationID "Flexo", RequestType "OnlineAgent", OverallResult taken from l_Result, and the nrf-arts namespace. I'm keeping the check narrow instead of wrapping every non-XML result, because other result strings may already be meaningful to callers.

The comparison is exact and case-sensitive, so a differently cased value passes through unchanged. WorkstationID and l_RequestID go into attributes without escaping, which I should check against their possible values.

A test should run a script that fails and assert the response parses as XML with OverallResult="Error" and the matching RequestID and WorkstationID. It should also confirm that successful results still pass through unchanged.